When the assistant turns hints into screens to grant, it decides which screens are grantable from the screen code alone. A screen whose block flag is set in the database can still pass as grantable. It can then be handed to a user by text or by exact hidden code, even though block screens are meant to be reported apart and never granted. The grantable check should also respect each screen's block flag, both in text matching and in the exact-code path for hidden screens. The resolver should also be named to match the async naming used across the rest of the users service.

Today `ResolverPantallas` loads every `Usecase` row into an anonymous projection that includes `Codigo`, `Label`, `Descri`, `Rama`, `Nodo`, `Oculta` and a `Bloque` value. It builds `otorgables` from the rows that are not hidden and that pass `EsPantallaOtorgable(u.Codigo)`. In the exact-code path, a hidden screen is accepted when its trimmed code equals the hint, `Oculta == true`, and the same code-only check passes. So whether a screen counts as a block screen is probably inferred only from its code, while the database already carries an explicit `Bloque` flag in the same projection. The doc comment promises that block screens are not granted but reported separately. A screen flagged as a block screen whose code does not look like one can therefore slip into the resolved list.

The fix is to pass the row's `Bloque` along to `EsPantallaOtorgable` at both call sites, so the decision uses the explicit flag and not just a pattern on the code. I prefer widening the helper over filtering `Bloque` inline at each site. The helper stays the single place that defines "grantable", and every other caller gets the same rule once it supplies the flag. That means the helper's signature changes, and I need to check every other caller of `EsPantallaOtorgable` in the project and give it the block value too. The folder path, where `exacta.Bloque` is already passed to `Agregar`, stays as it is.

Alongside this, I am renaming the method to `ResolverPantallasEmpresaAsync`. Other call sites of the service are being changed as well, now calling methods such as `ObtenerIdentidadesExternasAsync` and `ListarPantallasDeGrupoAsync`, though not all with the async suffix (`ExplicarAccesoPorGrupo`, `DiccionarioDepositos`). Every caller of the old `ResolverPantallas` name has to be updated, or the partial class will not compile.

For edge cases, `Bloque` may be nullable, so the helper must treat a missing value sensibly and not mark ordinary screens as blocks. Tests should cover four cases. A visible screen flagged as a block must not appear in `resueltas` from text or word matching. A hidden screen flagged as a block must not be resolved by its exact code. A hidden, non-block screen must still be reachable by exact code. Ordinary visible screens must resolve exactly as before.